The product-parameter refinement class in the business layer no longer builds. All of its type checks name the parameter kinds through a type nested in `Property`. The rest of the layer, including `Property` itself and `SelectedPropertyValue`, now uses the shared `EnumPropertyType` enumeration instead.

The class should follow that convention so the project compiles again. Behaviour must not change. Every branch that reads, writes, clears, clones or checks a value by parameter type (date, datetime, bool, int, double, enum, value list) has to keep doing exactly what it does today.

This class decides almost everything by parameter type. `ManuallyFilled` on the text-value refinements depends on it. So do the save step that clears leftover text-value rows for anything other than ENUM and VALUELIST, the full-text builders for VALUELIST, and the `DefaultValue` getter and setter with their null/clear branches. The same goes for the range readers and writers for DATETIME and DOUBLE, the replace-and-clone logic that treats ENUM values as owned and VALUELIST values as shared, and the emptiness check. Every one of these compares `Property.Type` against `(int)Property.PropertyType.X`. The other business files now compare against `EnumPropertyType` members, and `Property` has stopped using the old `ObjectBase` TYPE_ constants. So these references are probably left pointing at a type that is no longer there, and the class has to move over too.

The fix I want is mechanical: swap `Property.PropertyType.X` for `EnumPropertyType.X` in every comparison and switch case, and keep the `(int)` casts. The alternative would be to put a nested enum back on `Property` as a thin alias, but that gives two names for one set of values and cuts against what `Property` and `SelectedPropertyValue` are doing now. Renaming the members as I go is also out, for example mapping BOOL to LOGICAL the way `SelectedPropertyValue` now does. That changes meaning inside a file full of subtle ENUM-versus-VALUELIST ownership rules, and it is not the point here. The member names this class uses stay as they are: DATE, DATETIME, BOOL, INT, DOUBLE, ENUM and VALUELIST.

That leaves a dependency to confirm. `EnumPropertyType` has to carry all seven of those names. DATETIME and VALUELIST are in the original list, and DATE and INT are being added next to it. BOOL, DOUBLE and ENUM still need a look in the enum file, where they would sit as members or as aliases. The harder question is the numeric values. `Property.Type` is a stored number, and each switch here behaves correctly only if the enum member has the same value the old nested type had for that kind. If ENUM were quietly equal to STRING, or BOOL to LOGICAL, that is fine only when the stored values really coincide. Any mismatch would send a type into the wrong branch without any error. `SelectedPropertyValue` now treats the ENUM case as STRING, which hints that these aliases are meant to be the same value. I want to check that rather than assume it.

Switch cases need compile-time constants, and a cast of an enum member is one, so the switches still compile. Two members with the same value inside one switch would fail to compile as duplicate cases. DATE and DATETIME share a branch body, and INT and DOUBLE share one too, but each still has its own case label. So if any of those turn out to be aliases of each other, the build will say so. The comments, including the Czech ones, stay untouched.

Nothing else in this class should change. Any other code that still names the nested type will need the same treatment; a build will find it.

A test should pin down each type's path on a refinement. For each type it should check the `DefaultValue` getter, both outside and inside `XmlFeedMode`, and setting then clearing the value. It should also cover DATETIME and DOUBLE range from/to, plus `ManuallyFilled` and the save-time clearing of text-value rows for non-ENUM and non-VALUELIST types. Finally it should cover the emptiness check, which reports empty only for DATE, INT, ENUM and VALUELIST. Clone and replace need tests too: ENUM should get its own text value, and VALUELIST should share the parameter's values.